When a calibration PDF is signed and finalized on the phone, the job reports "Uploaded" even if sending the file to S3 failed. The record then looks stored when it is not. A failed upload should show as failed, and the calibration should not be marked uploaded.

In PDFCreator, once the PDF is saved and copied locally, the coroutine waits on AWSBucket.instance.UploadFile. It then sets the updater status and outcome.value to "Uploaded" without checking container.response.Success. So the job list and the outcome both say the file was uploaded, whatever happened. The fix is to choose between "Uploaded" and "Upload failed" from container.response.Success, for both the updater and the outcome. Nearby there are two more problems. The exhausted-retries branch sets a failure value but never sets endOfLine, so the caller keeps waiting. And an existing local copy was never replaced, so it could differ from the file just uploaded.

The test I'm adding runs on the phone. It signs in, starts a transmitter job, and stops the scene, which presumably makes the upload fail. It then signs with Finalize. The test pins the whole status sequence, ending in "Upload failed", and checks that the single performedPDFCalibrations entry has UploadedToS3 false. That second check probably depends on code elsewhere reading the response too, so it needs a look.